The UITextAnim component stores its label in a field whose name, _aitip, suggests an AI tip, though the component simply cycles text on any UILabel. The misleading name confuses readers reusing the component. The field should be named for what it holds, with behaviour unchanged.

UITextAnim grabs the UILabel on its own GameObject when it starts and keeps it in a private field called _aitip. In Update it advances timeCounter, and once the interval passes it resets the counter, bumps txtIndex, and writes the next entry of Txts (wrapping via modulo on Txts.Length) into that label. Nothing in the class ties it to AI tips, so the name is probably left over from one specific use and now misleads anyone attaching the script to another label.

I'm renaming the field to _label and updating its two uses: the GetComponent assignment and the text write in Update. Because the field is private, no other file should reference it, but a quick search for _aitip across the project is still worth doing. Serialization doesn't matter here since the field is private and filled at runtime. No behaviour changes, so there's nothing new to test. Compiling and seeing the text still cycle is enough.